Two local variables in this class have names that mislead readers. In the visualization-object builder, the group node that collects the solids' scene nodes is called `gol`, a name that says nothing about what it holds. In the planar block split, the two solids that receive the split result are called `fPlane` and `bPlane`, which makes them look like planes rather than the front and back solids. This matters because that split code also carries careful dispose logic that is easy to get wrong. I want clearer names with no change in behaviour.

The visualization builder creates a group node through `SceneManager.CreateGroupNode()`, stores it in `gol`, sets its GUID to `ObjectGuid`, adds each solid's visualization node as a child, assigns it to `visualizationObject`, marks it selectable and sets `LockDispose`. If the measure visual object has children, it adds that too. The name `gol` is unclear, and the only readable hint, the German comment about geometry visualization objects, does not make it obvious that this is the group node. So I rename it `groupNode`. That matches the interface type `IGroupNode` and says what the node does.

In the split branch, a copy of `solids[i]` is split at `subPlane` into two freshly constructed `Solid` instances, with `KeepSource`, `SplitAtPlane` and `Cap`. The copy and the back part are disposed straight away. If the front part is not empty, it replaces `solids[i]` after the old solid is disposed. Otherwise the front part is disposed and the code goes on to check which plane side the bounds sphere centre lies on. Calling these `fPlane` and `bPlane` invites confusion with `subPlane`, which is the real plane. A reader checking the dispose sequence could easily think a plane is being disposed, or mix up which object ends up in the list. Naming them `frontSolid` and `backSolid` makes the ownership story read correctly: the back solid is thrown away, and the front solid either takes over the slot or is disposed.

I considered a larger cleanup, such as folding the repeated `(ISceneNode)` casts into a single typed local. I keep the change to pure renames so that it carries no risk of altering behaviour and stays easy to review. Both variables are method locals, so no other file or caller is affected. I need to catch every use inside each scope, including the `Split` arguments, the `IsEmpty` check, the list assignment and both `Dispose` calls. A leftover old name would fail to compile, so the compiler will confirm the change is complete.

No new test is really needed for a rename. Existing coverage around the planar split should still pass unchanged. That coverage should check that a non-empty front part replaces the solid and that an empty front part falls through to the removal check, and that the visualization node keeps its GUID, its children and its flags.